Now that the event system lives in its own namespace, the status base class and the mediators that register handlers no longer compile. The name `EventHandler` resolves ambiguously, probably against `System.EventHandler`. Listeners should build again and route events exactly as before.

GBaseStatus keeps a `_router` dictionary from an int event key to an `EventHandler`. `AddListener` takes an `EventId` and a handler and stores it under `(int)eventId`. Teardown walks `_router` and calls `App.EventMgr.Remove` for each key before clearing, so the manager stops calling this status. The file now imports `EventKit`, which appears to declare its own `EventHandler`. If the file also imports `System`, which is likely, the bare name is ambiguous and the compiler refuses it. The mediators that write `new EventHandler(...)` hit the same error.

I could add a using alias or drop the `System` import. Fully qualifying as `EventKit.EventHandler` in the field, the `AddListener` parameter and the teardown loop is more explicit, though. It also matches what the mediator call sites (for example AllianceBossRankMediator) need, and it does not depend on what else the file imports. Nothing about routing or teardown changes, since only the type name is qualified.

Other callers that construct handlers with the bare name still need a look. The main check is that the project compiles. Beyond that, a test should confirm that a handler added through `AddListener` still fires for its event, and that after teardown the status no longer receives it.